The WiFi debugging BLL code no longer matches the shared enum definitions it depends on. This file refers to message-type and file-result enum members under names the common enums do not use, so the project fails to build, and sibling BLL files have the same mismatch. The file should use the enum member names the shared definitions expose, with no change in behaviour. Unknown results should still be flagged as warnings, and file-transfer feedback frames should carry the same bytes as before.

In this file, an unknown result adds the "Dict_Unknown" text to the message details and marks the message as a warning through MsgType.Warn before sending it to the show control. The file-transfer feedback path appends the result key as a byte. It then appends 0x00 when the key is FileResultType.SUCCESS, or the failure reason byte when it is FileResultType.FAILED. The interrupt/update path checks FAILED to clear interruptTransfer and interruptCurrTransfer. The file-receive path appends to the file only on SUCCESS. The enum definitions in Common now name these members Waring, Success and Fail, so these references no longer resolve. "Waring" is an unusual spelling. It is still the name the enum exposes, so I match it here.

I will rename each reference in place and leave the logic alone. I could add aliases inside the enums, but that would leave two names for the same value. The other BLL files are being aligned to the same canonical names, such as MsgType.Error, ResultType.Fail and DevNetStatus.EZ, so renaming at the call sites fits. The rest of the project probably has more uses of the old names, and I need to search for them as well.

One edge case matters. The feedback frame writes (byte)DataModel.TranFeedbackResult.Key directly into the data. If the renamed members also changed their numeric values, the bytes on the wire would change even though the code looks the same. I need to check that Success and Fail keep their old values. A test should build the feedback and update frames for a success and a failure and confirm the bytes: the key byte, then 0x00 on success or the failure reason byte on failure. It should also confirm that an unknown result produces a warning-typed message.